The energy-drain skills in the battle code keep the amount of energy they move from the enemy to the caster in a local variable called `damage`. The same methods then compute the real hit into a separate variable and apply it with `SkillDamage`. Readers can easily mistake the energy transfer for HP damage, or mix up the two amounts when editing these skills. The transferred amount should be named for what it is, an energy drain, in all four skills that do this. Behaviour must stay exactly the same.

Four `RunSkill` implementations share one pattern. Two drain only when `enemy.skillcost_1 <= 300`, and the other two only when `enemy.skillcost_1 >= 500`. Each rounds `enemy.energy * ratio / 100f` to an int and stores it in a local named `damage`. It passes that value to `Ibat.LoseEnergy(enemy, ..., 0)` and `Ibat.EarnEnergy(me, ..., 0)`. Then it computes `attack` from `DamageCalc(me, enemy)` and hands it to `Ibat.SkillDamage`. So `damage` is never HP damage. It is an energy amount, while the actual damage lives in `attack`. The naming is backwards, and the comment in the first block ("80 energy at 50% moves 40") already describes the value as energy that moves.

I'm renaming the local to `drain` in all four places. It is block-local inside the `if`, so the rename cannot collide with `attack` or any other name in the method. I considered pulling the repeated three lines into a shared helper on a base class. That would change structure across skill classes whose hierarchy I haven't checked, and it goes beyond a clarity fix. The two different threshold conditions would also need to stay at the call sites anyway. A plain rename is the smallest change that removes the confusion.

There are no edge cases to speak of, because the expression, the rounding, the thresholds and the argument order to `LoseEnergy` and `EarnEnergy` are all untouched. I should still search the rest of the project for other drain-style skills that use the same `damage` naming, so the convention is consistent. Any such skills would be in other files and would need their own edit. Nothing outside these method bodies refers to the local, so no callers change.

If there are tests around these skills, they should still pass unchanged. A useful pin is one case per threshold direction, 300 and 500, including the boundary values themselves. Each case would check that the enemy loses and the caster gains the same rounded energy amount, and that `SkillDamage` receives the `DamageCalc` result, independent of the drain.